The test suites carry two separate copies of a fake store that always accepts payments: one in the menu tests and one in the purchase tests. They behave differently, so the menu tests run against a less realistic store. One shared fake, usable by every test class, is wanted so the tests agree on how a paying store behaves.

Today MenuTests has its own private PayingStore. It claims IsConnected is always true, Connect does nothing, and RetrieveProducDetails reports nothing. PurchaseTests has a private PayingClient that starts disconnected, reports BillingSetupFinished on Connect, and reports RetrieveProducsFinished with an OK result. Purchase and Consume are the same in both: each reports an OK result carrying the SKU. Keeping both means two fakes to maintain, and the menu test exercises a store that skips the setup and product-retrieval events the real flow goes through. I plan to move PayingClient into the GameTest base class as a protected nested class, so both test classes inherit it, and delete PayingStore. Putting it in a separate helper file would also work, but the base class already holds the shared test plumbing.

The menu test that pays for the time type then assigns a PayingClient instead. Because IsConnected now starts false, AndroidInAppPurchaseManager probably calls Connect first and handles the setup event before purchasing. That path still needs a check. The existing asserts, that IsUnlockSpecilMark(13) is true after SwichTimeType(3) and that no engine errors occur, should pin down that the switch to the shared fake did not break the paid path. PurchaseTests needs no call-site change, since the name stays the same.